The lobby mission board no longer agrees with the mission helper and mission data it reads. Mission kind is now decided from the completion data alone, the ordinary kind has a new name, the description is built from the whole mission, and the "reward received" field is now a true/false flag, not a number. The board should show the same things as before: "current / target" for ordinary missions, "1 / 1" or "0 / 1" for the others, and the completion effect only while the reward is still unclaimed.

Today SetBaseUI_Name passes require, complete and desc to MissionInfoHelper.Description. SetBaseUI_Count asks MissionInfoHelper.SpecialType for a kind, using both require and complete, and treats SPECIAL_TYPE.General as the ordinary case. The update loop checks `0 == infoDaily.rval` to decide whether a newly reached target plays CoPlayItemCountAndComplete. The helper now has SpecialType(MissionKeyValue complete), which returns TakeJoyWin for MLT_INGAME_TAKE_JOY_WIN and otherwise the value now called None. So the board has to call it with complete only and compare against None. Description now takes the MissionInfo itself, and I hand it over whole rather than picking out fields.

For rval I mean to write `false == infoDaily.rval`, which keeps the shape of the old check. This assumes rval is now a bool, and I still need to confirm that against the MissionInfo declaration. A zero test would no longer compile. Dropping rval from the condition would replay the completion effect for missions whose reward was already taken. The doc comment on SetBaseUI_Count and the comment in the update loop need the same wording change, so they say None and false.

Edge cases: SpecialType returns None when complete is null, so a mission with no completion data falls into the ordinary branch. That branch reads info.complete.value directly, so I want to check whether null completion data can actually reach it. I also need to check how Description handles such a mission. A test should fix these cases. An ordinary mission shows cval over complete.value. A take-joy-win mission shows "1 / 1" once cval is above 0. A count that rises to the target with rval false plays both effects, and the same rise with rval true plays only the count effect.